When a child saves two drawings within the same minute, the second one replaces the first: the earlier picture and its caption are lost without any warning. Files in the progress folder can also stay locked after they have been read. This happens with drawings shown in the list or opened for viewing, with a caption file, and with a student record that fails partway through loading. Later saves may then be unable to replace those files. Every saved drawing should be kept with its own caption, and reading progress data should never block a later save.

SaveDrawing builds the file stem from DateTime.Now formatted as "yyyyMMddHHmm", and the existing comment already admits the problem. Two saves in the same minute get the same stem, so the later .jpg and .txt overwrite the earlier pair. I want to keep the timestamp stem, since the drawings list and GetDrawing both work from these names. When PROGRESS_DIR+DRAWING_SAVE_DIR+stem+".jpg" already exists, I'll add "_2", "_3" and so on until the name is free. A time with seconds would only make collisions rarer, so I'd rather have an explicit existence check. I test only the .jpg because the image and caption are written as a pair. GetDrawing takes the caption stem by cutting the name at the ".jpg" index, so a stem like "202401011230_2" still finds its own .txt.

The other half of the problem is handles that stay open. In Load, the FileStream on student.dat is declared inside the try. If the read fails partway, the catch only logs, and nothing closes the stream. I'll move f outside the try and close it in a finally. LoadDrawings calls Image.FromFile and adds the image straight into imgList. GDI+ keeps the file locked for as long as that Image lives. I'll load each image inside a using block and store a new Bitmap copy, so the file is released at once. GetDrawing never closes its StreamReader. It also leaks the Image when the caption lookup throws, because the catch returns null without disposing the image it already opened. I'll close the reader after ReadToEnd and dispose img in the catch. The image that is returned stays open on purpose, since the caller displays it.

Other callers may hold files in the same way. SaveProgress and the drawing view are probably worth a look, but I won't change them here.

The test should save a second drawing right after the first, with a different caption. It should then select every item in drawingsListView, check that the picture box has an image each time, and collect the caption labels. Both "A big sun" and "A small moon" must be among them. The test should not rely on which item comes last, because the list order depends on the file names. The save-progress test should also clear the progress folder first, so it runs the way a first launch would.